The stroked font breaks on characters it doesn't recognize. A value with anything other than a digit leaves a stale or bogus index that then gets drawn or throws. Tearing the font down also drops the digit glyphs without releasing them. Unknown characters should render as blank, and DeInit should clean up every digit.

Right now the parsing switch maps recognized characters into m_array, but its default branch just breaks. For any unrecognized character the slot keeps whatever it held before. At draw time every entry is used unchecked as an index into m_digits. So an unknown character either shows a leftover glyph or indexes out of range. I'll make the default case write -1 as an explicit "nothing here" marker. Draw then skips any negative entry but still advances the position, so the character takes up a blank cell instead of collapsing the layout. That seems better than stripping such characters, which would shift the alignment. Whether that matches the wanted look is worth confirming.

DeInit currently nulls m_digits without calling DeInit on each digit. Their resources probably leak. I'll iterate the digits and deinit each non-null one before clearing the array.

Tests should cover a string with a non-digit character rendering without error, and repeated DeInit calls.